The battery charge mode setting starts a helper process each time it reads or writes the current mode, and it never releases the Process objects. Their OS handles stay open until garbage collection gets to them, so if the settings screen is opened or toggled many times, handles build up. Each Process object should be released as soon as its exit code has been read. The observable behaviour must not change: the same timeouts, the same exit-code handling, and the same error message on failure.

Both the routine that reads the mode and the one that sets it call Process.Start(procInfo). Each waits up to 2000 ms with WaitForExit and then looks at ExitCode. The reader maps StandardCharge or SlowCharge into _currentBatteryMode. On a timeout or any other exit code it clears _successGetModeProcess and returns false. The setter returns true only when waitRes is true and ExitCode equals BattertyChargeMode.Unknown. Otherwise it falls through to a MessageBox with FRAMEWORK_ERROR_SETTING_SET_FAILED. Neither path disposes the Process, so the handle lives until a finalizer runs.

I'll wrap each Process in a using block. That disposes it on every exit: the normal return, the early return false inside the reader's switch, and exceptions caught by the surrounding catch. An explicit Dispose in a finally would do the same thing but is noisier. Inside the block I keep the logic exactly as it is. In the setter, the MessageBox call stays after the using block. The handle is released before the dialog appears, rather than staying open while a modal waits for the user. One quirk remains: reading ExitCode after a timeout throws. The existing catch handles that either way, and the using block still disposes the process before control reaches it.

A test would drive both paths: success, unexpected exit code, and timeout. It should confirm the same return values and the same _currentBatteryMode and _successGetModeProcess state as before. Ideally it also checks that the process handle count does not grow over repeated calls.